The Shape import wizard form, frmAssiImportShape, still refers to enum members that the shared base library has since renamed. One is the combo-dataset type for the location-type dropdown. The other is the default WGS 84 coordinate system that is used when no EPSG code is stored. Because of this the form no longer builds against the current library. It should compile again, with the same behaviour: the Ortstyp dropdown fills from the location-type dataset, and WGS 84 is the fallback.

Right now the form fills cboOrtstyp by calling StdDataTable, ValueMember and DisplayMember, each with eComboDatasetTyp.PrimäreOrtstypen. When the stored EPSG value is 0 or less, it falls back to eKnownEPSGSystems.WGS_1984. The library renames enum members across many consumers. The other forms I am updating alongside this one move from Ortstyp to Ortstypen, from ReferenzArtGruppe to Artengruppe, and from LRTTable to FFHLRT. This form has to follow the same scheme. I will point all three dataset calls at eComboDatasetTyp.Ortstypen and set the WGS 84 fallback to eKnownEPSGSystems.Geogr_Koordinaten_WGS_84. I am not adding a compatibility alias in the library. The other consumers are switching over directly, so aliases would only keep two names alive for the same thing.

One thing I need to check is whether PrimäreOrtstypen filtered the list down to primary location types only. If it did, moving to Ortstypen could widen the dropdown. I want to confirm in clsComboBoxDatasets that Ortstypen covers what this importer needs. The EPSG branch itself stays the same: a stored value greater than 0 is cast, and anything else gets the fallback. So the only question there is that the new member stands for the same geographic WGS 84 system. I also want to search the project for any leftover uses of the old names. For testing, open the wizard and check that the Ortstyp list loads with the expected entries. Then load it with no stored EPSG and check that cboEPSG shows geographic WGS 84.